Setting the text component's text to null and then to a real string throws, even though null is meant to be accepted and drawn as empty. Multi-line and scaled text is also laid out wrongly. The first glyph of a line is kerned against the last glyph of the line before it. Kerning ignores the per-font scale and horizontal scale. A line ended by a newline reports a width that includes its trailing tracking. The wanted result is that null text followed by new text renders again, and that widths and kerning are consistent for every line and font option.

The `Text` setter compares with `_text.Equals(value)`. After a null has been stored, the next assignment calls `Equals` on null and throws. That contradicts the comment saying null is accepted and that `BuildMesh` treats it as empty. The static `string.Equals(_text, value)` handles null on either side and keeps the early return when nothing changed. A test should set null, run a frame, set "A", run another frame, and expect a mesh with 4 vertices.

In `BuildMesh`, a newline moves the cursor down but leaves `lastGlyphIndex` unchanged. When the next glyph uses the same font, it is kerned against the previous line's last glyph, so I reset the index to 0 at the newline. The kerning value is multiplied by `_size`, but the glyph advance uses `s * option.HorizontalScale`. A font option with its own scale, or a stretched one, therefore gets kerning at the wrong magnitude, and I make kerning use the same factor as the advance. The other layout path that kerns with `_buildOptions.Size` needs the same change so the two agree.

Widths have a related inconsistency. After each glyph, `_maxWidth` subtracts that glyph's tracking, so the width ends at the glyph's advance. At a newline it takes the raw `cursor.x` instead, which includes the trailing tracking. I keep the last glyph's scaled tracking in a local variable and subtract it in both places. An empty line still skips through the `cursor.x` check before that variable matters. `_lineWidth` still stores `cursor.x`, so I leave the centre-alignment input as it is. A useful test is a two-line string with nonzero tracking, checking that the reported bounds match the widest line without its trailing tracking.